The keyboard device class still derives from the old generic peripheral base and uses the old peripheral device ID enum. Both of those names have been replaced across the project, so this file no longer compiles against the current peripheral layer. The keyboard class should build against the current base class and ID enum. Its behaviour must not change: it is still found through HID first and then the generic driver, and it still prefers the K7 over the K9 when both are connected. The public class name stays as it is, so existing callers keep working.

GbtKeyboardDevice is declared as a GbtGenericPeripheralDevice and implements IUleInputOutputDevice. Its constructor resets ID to GbtPeripheralDeviceIds.None and clears IsSupported. It sets Type to Keyboard. It then calls InitializeLib in HID mode to fill a list of supported IDs, and FindDevice picks one from that list. If the HID lookup finds nothing, it tries again through the generic driver path. The other public methods return early when ID is still None. FindDevice returns the K7 if the list contains it, otherwise the K9, otherwise None.

The peripheral layer now uses IxtelioGenericPeripheralDevice and IxtelioPeripheralDeviceIds instead of the Gbt-prefixed names. The other files in this sweep also fix names that moved. Some places now use UleDeviceTypes.None where they used Unknown. Peripheral_LedMode.KeepCurrentMode replaces None for brightness-only calls. The Kingston code now qualifies namespaces with global:: so the nested Norrano namespace does not hide the top-level one. This file still refers to the old Gbt names in the base class, the seealso doc reference, local variables, the supportedIds list, the ID assignments, the guards and FindDevice's signature. So it is simply out of step.

I'm doing a straight rename of the type references. I could add a type alias or a shim base class under the old name. That would leave two names for the same concept, and the rest of the sweep is replacing names directly. So I rename everything in place. I keep the class name GbtKeyboardDevice, because callers construct it by that name and renaming it is a separate decision. The K7 and K9 members keep the same names, SELTEVIA_K7_Keyboard and SELTEVIA_K9_Keyboard, so the priority logic in FindDevice only changes its type prefix. I'm not changing the comparisons or the order of the lookups.

I need to confirm that IxtelioGenericPeripheralDevice still provides InitializeLib with the same signature: a bool plus a ref List of the ID enum. The ID property must be typed as the new enum, or the assignments and the None comparisons won't compile. If the base class now exposes ID with a different type, that needs its own fix.

There are some edge cases. An empty list returns None immediately. A list holding only unrelated IDs also returns None, so IsSupported stays false. When both keyboards are present, the K7 must still win. If InitializeLib returns non-zero on the HID pass, the behaviour after that check should be unchanged, since I'm not touching that branch. I should probably also search the project for any remaining references to GbtGenericPeripheralDevice or GbtPeripheralDeviceIds. That includes seealso crefs, which only warn, but should still point at the real type.

For tests, the main check is that the project builds. FindDevice deserves small cases: an empty list gives None, K9 alone gives K9, K7 alone gives K7, and both give K7. A list with neither gives None. Without real hardware, the constructor should leave IsSupported false and ID None. The guarded methods should return their failure code without touching the device.